The oscilloscope display code does not build against the current settings enums. This panel compares the display format, the channel-math setting, the inversion flags and the external input state against member names that the enums probably no longer declare. Sibling files have the same mismatch under yet other names. Because of this, the instrument panel and the new calculus tests cannot compile or run. The display code should use the settings' current member names consistently, with behaviour unchanged: the same cursor visibility, math-curve handling, inversion and trigger-marker placement as intended.

This panel branches on the oscilloscope settings in several places. It hides the memory X cursors and picks which cursor readouts to fill depending on whether the format is the time-based one, tested today as `FormatTypes.XT`. It skips shifting the stored math curves when `ChMath` equals `ChannelMath.Off`. It negates a channel's vertical limits when `chInvert` equals `OnOff.ON`. It places the trigger marker on the extra external axis only when the trigger source is `Ext` and `ChEInput` equals `OnOff.ON`. None of that logic is wrong. The names it uses are the problem.

The other display files reference the same concepts under different spellings: `SamplingFormat.YT`, `DisplayFormat.YT`, and `ChMath` compared against `OnOff.On`. The settings type can't satisfy all of these at once. The spelling that the rest of the code settles on is `FormatTypes.Normal` for the time-based view, `ChannelMath.None` for math disabled, and `OnOff.On` in mixed case. So I'm aligning this file with those. My reading is that `Normal` means the YT/XT time display, as opposed to XY. The sibling time-base label code supports that, since it shows "time base per division" in that branch. It's still worth confirming once in the enum definition.

I'm changing identifiers only and leaving the logic alone. In particular, I'm not inverting any condition. The early return in the math update still fires only when math is off. That is now `None`, so any other math mode, whatever operation it selects, still shifts and updates the curves. That matters because the panel code elsewhere is moving from a boolean-style `ChMath == OnOff.On` to `!= ChannelMath.None`, and the two checks need to agree. Inversion still touches only the live trace axes, not the memory axes, as the comment there says. The trigger marker still returns early for any source or input combination it can't map.

Other places need the same treatment so the solution builds: the graphic panel's `ChMath` checks, the time-base label code, the autoscale `Format` check, and the VI window's acquisition-state and device-type references. The time-base list there is also being renamed from `V500`-style to unit-suffixed names. In the `CurrentData` handler, `Acquisition` becomes `LastAcquisition`. A `using Orientation` alias and an `Instrument` alias are needed where names now collide. The base panel also needs `curveMath[i]` allocated, because the math curves are drawn per persistence index and would otherwise be null once math is enabled. Any remaining upper-case `OnOff.ON` or `OFF` elsewhere in the project still needs a search.

For tests, the new test project builds a panel subclass that calls `OnLoadPanel`. It checks that a 1 kHz, 1 V peak sine gives the expected RMS, average and frequency. I'd add cases that pin the renamed branches. Inverting a channel should negate its axis limits. With `ChMath` set to `None`, the math update should leave stored curves untouched. With the format set to `Normal`, the memory X cursors should not draw.